Several test classes each hook the game's log event on their own. They filter log kinds in slightly different ways and unsubscribe at different points, so each suite decides for itself what counts as a failure. Every game test should record what the game logs in one consistent way. Tests can then assert that no error or exception, and where it matters no warning, was logged.

In ConstructTests I keep a `_problems` list and subscribe `OnLogged` to `PlayerLoop.logged` in the constructor, unsubscribing in `Dispose`. Anything whose kind is not "Log" goes into `_problems`, so warnings, errors and exceptions are lumped together. PlayLevelTests, MenuTests, StoreTest, SocialTest and an options test each repeat a variant of this. The base `GameTest` already owns setup and teardown, so the subscription belongs there. It splits output into `faults` (errors and exceptions) and `logs` (other messages, formatted as the console shows them, with a "Warning: " prefix for warnings).

Once that is in place, ConstructTests loses its constructor, `Dispose` override, handler and list, and with them the `System.Collections.Generic` using. To keep its current strictness, the check that replaced `Assert.Empty(_problems)` has to test two things: that `faults` is empty, and that no entry in `logs` starts with "Warning: ". Checking `faults` alone would quietly let warnings through. I should probably also check that no other kind besides Log, Warning, Error and Exception is dropped by the new split. The other suites should be moved the same way so they all share one source of truth.